Comparing a null `EntradaTelaConfiguracao` with `==` or `!=` currently throws instead of returning a result. This is awkward for ordinary null checks on configuration input. The operators should handle null the way `ResultadoSeletor`'s already do: two nulls are equal, and null differs from any instance.

Today `operator ==` on `EntradaTelaConfiguracao` simply calls `esquerda.Equals(direita)`. So any comparison with a null on the left throws a `NullReferenceException`, and the doc comment openly admits it. `!=` is defined as the negation of `==`, so it fails the same way. Sibling types have the same flaw: `ResultadoTelaConfiguracao`, `EntradaSeletor` and `ResultadoCicloDeVidaPainel`. I'm fixing them together so all the value types behave like `ResultadoSeletor`.

The fix lives in `==`. When the left side is null, the result is whether the right side is also null. Otherwise it defers to `Equals`, which should already cope with a null right operand; I'll double-check its body. `!=` then follows automatically. I'm keeping the existing `Equals` delegation rather than switching to something like `object.Equals`, so there is one place deciding equality. The doc comment must describe the new behaviour. A test should assert that null == null is true and that null differs from a real instance on either side. The current equality test doesn't exercise this type yet, so it probably needs adding.